When an existing update file is re-uploaded, its stored filesize keeps the value from the first upload, even though filedata and version change. A later, smaller or larger upload then reports the wrong size. The stored size should always match the stored bytes.

Right now the code reads the chosen file into TheFile and sets FileSize from its length. It looks up the record in updatefile by filename. The existing comment says filesize is written only when the row is inserted. When the row already exists, the update through SqlCommand sets version = version + 1 and filedata = @thefile, but it never touches filesize. So after a second upload of a different length, length(filedata) and filesize disagree. Anything that trusts filesize, probably the download side, would then be working from a stale size.

The simplest fix is to set filesize in that same update statement and pass it as a parameter next to @thefile, taking the value from TheFile.Length. I'll keep it in the same statement rather than running a second update, so the bytes and the size change together with the version bump. The comment needs to say the size is now written both on insert and on update. The test should upload twice with different sizes, for example 20000 bytes and then a much smaller file. After each upload it should assert that length(filedata) equals filesize. At the end it should still check that there is a single row and that the final version is 3.